A MySQL ODBC database added through the TwinCAT 2 interface cannot be opened. That interface sends the typed fields of the 1.0 configuration format, but the entry is stored as is, even when the configuration file is a 2.x file. It should be stored the way that file stores ODBC databases, so it connects like any other.

Right now the TC2 add handler builds a `Database` from the request, with driver, server, database, user, password, port and type. It hands that straight to `_configurationFile.AddDatabaseConfig`. A 2.x file expects ODBC flavours to carry raw ODBC parameters, so the typed entry probably never turns into a usable connection. The conversion already exists: `TF6420ConfigData.Convert` goes from typed entries to raw parameters for any target other than `FileType1_0`. It does nothing when source and target are the same, so a 1.0 file is untouched. Its summary states the direction backwards, so I'll correct that comment too. Rather than write a second mapping, I'll wrap the new entry in a temporary `TF6420ConfigData` under its id. Then I convert from `FileType1_0` to `_configurationFile.ConfigFileType` and take the result back.

I skip `E_DatabaseType.Database_Odbc`, since that type is probably already raw parameters. After converting, I set `TableName` and `DBValueType` again, because the converted entry probably does not keep them. A test should call `Tc2AddODBCDatabase` with `ODBC_MySQL` fields. It should assert a zero error code in the reply, then check that `Tc2OpenDBConnection` returns an all-zero result before closing the connection.